The station UI code for rubber handling is hard to read and maintain. The backing fields behind the rubber upload, call, auto/manual and laser properties are named dfo through dfv, and the work-batch event field is dfl. In the formula loading code, the three nested groupings are the locals abc, def and ghi. None of these names says what it holds, so following the work-order and formula flow means tracing every use. I want meaningful names throughout, consistent with the other station classes, with no change in behaviour.

Each rubber property is a plain protected virtual wrapper over a bool field: RubberUploadStart, RubberUploadRequest, RubberCallStart, RubberCallRequest, Rubber_AUTO, Rubber_MANUAL, RubberLaser and RubberDeliverLaser. Each one reads and writes a field whose name runs from dfo to dfv. ON_UpdateWorkBatch checks dfl for null and invokes it to announce a work-order batch switch. The formula loader groups listFormulaDetails three levels deep. The first level is by line, work order, batch, current batch, start batch and formula number. The second is by FormulaType. The third is by Section and Interval. The results land in abc, def and ghi. The logic is fine. The names just carry no meaning, and why they are so cryptic is unclear.

I am treating this as a pure rename. Each field takes the camel-case form of the property it backs: rubberUploadStart, rubberUploadRequest, rubberCallStart, rubberCallRequest, rubber_AUTO, rubber_MANUAL, rubberLaser and rubberDeliverLaser. The event field becomes updateWorkBatch, which matches the comment about switching work-order batches. The LINQ results become workOrderGroups, formulaTypeGroups and sectionGroups, one per nesting level. Another option is to turn the properties into auto-properties and drop the fields entirely. But the properties are virtual and probably overridden elsewhere, and subclasses may touch the fields directly. Keeping the fields and only renaming them keeps the change mechanical and leaves the public and protected shape alone.

The renames have to reach every reference. The declarations of these fields are not in the hunks I am editing, so I still need to find where dfo–dfv and dfl are declared and rename them there. Another station class also raises dfl under the same null check. That suggests the field lives in a shared base class, which I still need to confirm. The same naming pass also runs through other station files. eja becomes updateWorkBatch, eiz becomes refreshSchedule, and the locals in the lock-free add/remove accessors of the RefreshScheduleEventArgs and WorkBatchEventArgs events get meaningful names too. Those accessors should come out identical in logic, with only the names changed, so the compare-exchange retry loops read clearly.

There are collision risks to check. C# is case-sensitive, so rubber_AUTO next to Rubber_AUTO, and rubberLaser next to RubberLaser, are legal. Still, I must make sure no existing member or local already uses these lowercase names. Otherwise a property could end up returning itself, which would recurse forever. The new locals workOrderGroups, formulaTypeGroups and sectionGroups also must not shadow anything in the enclosing method. The existing loop variables workorder, scaleFormula and formulaSection, and the object workOrder, stay as they are.

The query bodies do not change. The group keys, their order and the anonymous key member names SectionA and SectionB are untouched. So the WorkOrder, ScaleFormulaType and SectionFormula structures built from them should come out the same. The line that writes CurrentRubberBatch for each group is also left exactly as it is. This change does not alter what it does.

To verify, the solution has to build cleanly. Any missed reference to a removed name will fail compilation, which is the main safety net for this kind of change. Beyond that, a test should load a known multi-work-order formula table. It should pin down that the number of work orders, scale formula types and sections, along with their keys, matches what was produced before. It should also check that the batch-update event fires when a handler is subscribed and is skipped when none is.